The client-side security helpers that talk to the BPM server are hard to read. They hold what comes back from each server reply in throwaway names such as `o` and `b`. A reader has to trace each call to learn whether the value is an ACL, a permission answer, an object name, a SID or a set of role SIDs. This matters because these calls decide access checks, and people review and debug them often. Each local should be named for what it holds, so the code reads at a glance. What the methods send, receive and return must stay exactly the same.

Every method in this security client class follows the same pattern. It builds a `Package` for a request type and sends it on the connection. It then receives the reply and reads the payload into a local, which it returns. The locals carry no meaning. `o` is used for an `ACL`, for a `string` object name, for a `string` SID and for a `BPMObjectNameCollection` of role SIDs. `b` holds the boolean answer of a permission check. In a class where several methods look alike, those names make it easy to mix up what a method gives back, for example a name versus a SID.

The fix is a rename and nothing more. The two ACL builders get `acl`. The two permission checks get `hasPermision`, which keeps the existing misspelling used in `CheckPermisionByRSID` and `CheckTaskAccessPermision`. `TryGetObjectNameFromSID` gets `objectName`, `GetSIDFromObjectName` gets `sid`, and `GetMemberRoleSIDs` gets `roleSIDs`. I could have dropped the locals and returned straight from a helper, or folded the repeated send/receive/read steps into one generic method. The code does invite that. But it would change the shape of every method and make the review about behaviour instead of naming, so I keep the structure exactly as it is.

A few details need care even in a rename. The boolean must still start as `false` before `seg.Read(ref ...)`. The comment says the answer stays false if the segment carries nothing, and that holds only if the initialiser is kept. The string locals must still start as `null`, so that is the value returned when the segment is empty. Each `ref` argument and each `return` must name the same new local, or the compiler will flag it. The comment about requests on one connection not interleaving stays where it is.

The same cleanup is worth doing in the neighbouring client files in the same sweep. The record ACL loader returns an `RDACL` named `o`. The single-permission wrapper holds results in `r`. The attachment listers use `cll`. Several `Read` overrides use vague flags such as `dataRaw`, `flag` and `isTimeRule`, and those should be named for the data they gate, such as `hasSystemLinks` and `hasRules`. The comments that refer to those flags by name must be updated in the same step, or they will point at names that no longer exist.

Nothing observable changes, so a test should pin down the wire behaviour rather than the names. For each renamed method, a reply that carries `true` must come back as `true`, and a reply with an empty segment must still give `false` or `null`. The ACL and role-SID methods should return a populated object when the reply has content and an empty one when it does not. Running the existing suite and confirming the build is clean covers the rest.